The newest Oblero settings generation goes by a vague descriptive name ("new words") instead of a generation number. That name will stop being accurate once anything newer arrives, and it reads inconsistently next to the other generations. The P1 row view should refer to it as generation 3, with no change in behaviour.

P1RowViewModel refers to the newest generation in two places. The constructor calls SetGeneration with ObleroGeneration.NewWords so that Setting is filled in before any binding reads it. SetGeneration then falls back to ObleroSettingsScreen.Row(Register, NewWords) when the selected generation has no row for this register. Both places mean "the newest words", so both must point at the same member under its new name, Gen3. Otherwise the view model would seed from one generation and fall back to another.

I am renaming rather than keeping NewWords as an alias of Gen3. Two enum names with the same value would probably confuse switches, and the default ToString would pick one name arbitrarily for display or persistence. The enum declaration and its other users, including ObleroSettingsScreen, probably change alongside this and need a look. A test should check that a freshly built row has a non-null Setting matching the Gen3 row for its register. It should also check that a register missing from an older generation still falls back to the Gen3 row.